BattleSlot stores its coin reward, exp reward and speaker under the unclear names BonusValue, BonusCount and ActionLabel. Read-only properties then expose them again under the meaningful names. The data should live under the meaningful names directly, so the loader and readers use one consistent name for each value.

Right now BattleSlot has public fields BonusValue, BonusCount and ActionLabel. The coinReward, expReward and speaker properties just return those fields. The stage loader writes the fields from the "Coins", "Exp" and "Speaker" entries. Every value therefore has two names, and the stored one says nothing about what it means. I am doing the same cleanup on CharacterConfig and Occupation, where skillPower, Equipment, Learned and the others become the real fields. For consistency BattleSlot should follow the same pattern. I will make coinReward, expReward and speaker the public fields and drop both the old fields and the property wrappers.

I am not keeping the old field names and renaming only the properties, because that would keep the duplication. Readers that use the property names compile unchanged against fields with the same names, as long as nothing passes them by ref or needs property semantics. That still needs a look. The loader's assignments switch to the new names. Any other code touching BonusValue, BonusCount or ActionLabel needs updating too. A test should load a stage entry and confirm coinReward, expReward and speaker hold the Coins, Exp and Speaker values.